When the server's public key arrives during bridge registration, the confirmation-code reply goes out without being awaited. Any failure in that send is lost and never logged, and the validation code can reach the caller before the reply has actually been sent. The reply should finish sending, and any error from it should be caught and logged, before the code is handed back to the caller.

In RegisterServerPublicKey, the callback passed to bridgeConnection.Listen is a synchronous lambda that returns Task.CompletedTask. Inside it, SendMessage is called for the CONFIRMATION_CODE response and its result is dropped. SendMessage probably returns a Task. If so, the send runs fire-and-forget: an exception it throws never reaches the surrounding try/catch, so nothing is logged. pubKeyHandler.Invoke(validationCode) also runs before the send has completed. I will make the lambda async and await SendMessage, and remove the explicit Task.CompletedTask return since the async lambda now produces its own Task. Because Listen already accepted a Task-returning handler, its signature does not need to change. The same fire-and-forget problem exists where the START message triggers _bridgeConnection.ReSendLastMessage() in the other handler, so I will await that call too.

A test should make SendMessage fault and check two things: the warning about retrieving the PublicKey or sending back the confirmation code is logged, and pubKeyHandler is not invoked. It should also check that pubKeyHandler runs only after the send has completed.